The install and database-update code in the installation window uses names that hide or misstate what they hold. The downloaded installer's local file path is called a URL. A flag that is true when the SQL Server still needs switching to mixed authentication reads as "is compatible". Department ids and the version string sit in throwaway names. In one schema-update step, the two values read from Settings carry each other's names. This makes the install and upgrade logic easy to misread and risky to change. I want clear, accurate names there, with no change in behaviour.

This is meant as a readability pass over the installation window, not a fix. Anything that changes what gets written to the database or executed is out of scope. Where a name is wrong, I want the name to match the value, and the control flow must stay exactly as it is.

The download target is the clearest case. The constructor parameter and field `saveUrl` hold a filesystem location. It is passed as the second argument to `DownloadFileAsync`, and later goes to `Path.GetDirectoryName` and `StartInfo.FileName` to launch the installer. Calling it `savePath` in the constructor signature, the field, and all three uses says what it is. The constructor's parameter position stays the same, so callers that pass it positionally are unaffected, though I should probably check for any caller that uses named arguments.

The mixed-mode flag is the most misleading name. `sqlAuthIsMixedModeCompatible` starts as true and becomes false only when the query returns "MixedMode". Then, if it is still true, the code runs the statement that changes authentication to mixed mode. So true actually means "a switch is still needed", and `mixedModeSwitchNeeded` states that. One edge case must keep working: if the query throws, the empty catch leaves the flag true and the switch is attempted. The rename keeps the same initial value and the same assignment, so that path is untouched.

The schema-update step behind `initDbUpateTransaction(8)` needs the most careful handling. `startOperationalHour` is read from `DisplayTimeSpan`, and `operationalHoursPerDay` is read from `DisplayStartHour`. Then the new `User.DisplayTimeSpan` column gets its default from `startOperationalHour`, and `DisplayStartHour` gets its default from `operationalHoursPerDay`. The two mislabels cancel out, so the stored defaults are already right. Fixing only the reads, or only the defaults, would introduce a real bug. I swap both the reads and the uses together, so each name matches its column and each column still gets the same value as before. Everything else in this step is unchanged: the ALTER statements, the `ToString()` formatting, and the task counting.

The remaining changes are small. The default department's `gd` becomes `defaultDepartmentId`, because it is both the department's key and the foreign key in the admin's `DepartmentUser` row, and a real name ties those together. `gsd` only repeated `Configuration.SAMPLE_DEPARTMENT_ID`, and `vstr` only held `Configuration.CurrentVersion.ToString()`, so I inline both at their single use. The same naming cleanup applies in the neighbouring controls: the hashed password, the night start and end times with the list of night hours, the wrap panel for event dots, the longest time without activity, and the patient-name width. Each of those is a pure rename or inlining.

Since nothing should change, the tests should confirm that. After a fresh install, the default department and the sample department (with `SAMPLE_DEPARTMENT_ID`) should exist, the admin should be linked to the default one, and `DatabaseVersion` should equal the current version. For the update step, seed Settings with different `DisplayTimeSpan` and `DisplayStartHour` values, run the upgrade, and assert that each new `User` column's default equals the Settings column of the same name. That test catches any one-sided swap. Mixed mode should be switched only when the query does not report "MixedMode", including when the query fails.